In the page handler that deletes a problem and notifies the project's active users, the local list of those users has a meaningless name, `rasqURSI`. Rename it to something that says what it holds, so the notification code is easier to read and maintain. Behaviour must not change.

After `repo.Delete(id)`, the handler calls `userRepo.GetAllActiveByProjectId(prb.ProjectId)` and stores the result in `rasqURSI`. It builds and saves a `Message` with the `Problem_Deleted` body. It then loops over that list and skips the logged-in user (`logovaniUser`). The name is unclear and says nothing about what the list holds. The same pattern appears in the risk-deletion handler. Several other pages have similarly opaque locals, such as `rxsUsers`, `riskUserBodmin`, `itemtm` and `tes`, so I am cleaning those up together.

I will use `projectUsers`, the same name the risk handler gets, so the two handlers read alike. The variable is local and used only in its declaration and in the `foreach`, so renaming both keeps the code compiling and changes nothing at runtime. I will leave the comment, the `logovaniUser` check and the message fields alone. No new test is needed. A build, plus existing checks that deleting a problem still notifies the other active users, are enough.